Error codes thrown as KSOfflineObjectsException in the metadata parser are bare magic numbers, such as 2342 for empty root metadata. Readers cannot tell what a code means, and the literal can drift from the shared definition. The codes should come from named, centrally defined error codes, with no change to what is thrown.

The root metadata parser rejects null, empty or whitespace-only input before parsing any JSON. It throws KSOfflineObjectsException with the literal 2342, the "OfflineObjectsError" domain and the message "Empty root metadata". The SQL query creator does the same kind of thing: it throws 2460 in several catch blocks around prepared statement builders. The project probably already defines these codes in a central set of constants under OfflineObjects.Constants (KSSyncErrorCodes). I plan to use SetupInvalidMetadataJSON for the 2342 case and SyncGenericError for the 2460 cases, and to import that namespace where needed.

I could instead leave a comment beside each literal, but that still duplicates the source of truth. Before swapping, I need to confirm that each named constant really equals the old literal, so callers matching on the numeric code see no difference. The domain string and messages stay as they are. A test should pin down that whitespace-only metadata still raises code 2342 with the same message.